Model objects that carry the same extra, unmapped JSON fields compare as unequal and hash differently unless they share the very same instance. Equality and hashing should follow the content of those additional properties, so that deserialized models behave consistently in comparisons, dictionaries and sets.

Today `Equals` accepts `AdditionalProperties` when both sides hold the same reference, or when `AdditionalProperties.Equals(input.AdditionalProperties)` is true. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. The property is probably a collection or wrapper that does not override `Equals`, so this is effectively reference equality. Two objects deserialized from identical JSON therefore never match on their extra fields. I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` instead, and hash it with `JToken.EqualityComparer`. That keeps `Equals` and `GetHashCode` consistent by content. Writing a custom dictionary comparison would duplicate what the JSON library already does for tokens.

The existing null guards on `AdditionalProperties` stay in place, so the both-null case is unchanged. The same pattern repeats across the other model classes and needs the same treatment. That includes one that compared only by reference and said so in a comment. A test should check two things. Two instances deserialized from the same JSON with extra fields should be equal and have equal hash codes. Instances whose extra field values differ should not be equal.